The knowledge base browse page (Knowledge.asmx GetArticles) lists articles through the WebUI.KnowledgeBase grid, but no test covers it. A regression there would only show up in the UI. I want a test that confirms the grid returns the known articles for an admin user.

The tests in this class already check knowledge feedback: a user's rating and the lookup of feedbacks by article id. Nothing exercises the path the browse page uses, and that path builds its rows from a grid definition rather than through KnowledgeController. I am also adding a test for the overloaded web method handler, which will now read an object parameter that holds a list from its serialized text. The knowledge grid deserves the same kind of direct guard.

I plan to drive GridData2 directly with a GridParams naming WebUI.KnowledgeBase, using the Admin session. I set PageSize to 50 so the seeded articles should probably fit on the first page. Then I call GetRows and assert that the output contains the titles "Clearing a stalled print queue" and "How to connect to the VPN". I still need to confirm that GetRows returns text that Assert.Contains can search, and that both titles exist in the test data. Checking for titles rather than an exact row count keeps the test stable if more articles are seeded later.